The host program can only run the client as the build that sends its requests straight to the server. There is no way to run the variant that plays from its offline cache and syncs later. Without it, nobody can exercise or test offline play, such as starting a level while the server is down. The host should be able to start that variant with an `--offline-cache` command-line option.

Today Main reads `--server` and `--data` into EngineHost and sets CheatHandler.ActiveDebug from `--debug`, then boots the first scene. The Welcome scene adds OnlineRequestSwitch with its default setting, so every run is the online build. Whether requests go through the offline cache is a per-build setting on that component. I need a process-wide switch that scene construction can read, the same way `--debug` feeds ActiveDebug.

I'll keep the flag as a static bool on Scenes and set it from the args before Boot(). Scene registration can then set OnlineRequestSwitch's `useOnlineRequest` to the opposite of that flag. The header comment should describe the option beside `--debug`. Because the flag is static, tests must reset it on dispose, or later tests would inherit offline mode. A test should cover the offline path. With the server stopped, the level still starts and shows its enemy, a "beginGame" request sits in the cache, and energy drops locally. Once the server restarts, the cache drains and the server reports the same energy.